The build-list filter in the main window names the Experimental channel twice in the same pattern when experimental builds are included. It is redundant, confusing to read, and may draw a compiler warning. It should be tidied without changing which builds users see.

In MainWindow, the artifact query keeps Zip packages whose channel is Lts or Stable, Daily when IncludeDailyBuilds is set, and a set of channels when IncludeExperimentalBuilds is set. That last check reads "Experimental or ReleaseCandidate or Experimental". The trailing `or` binds inside the `is` pattern, so the repeated Experimental matches nothing new. It is just noise, and the compiler probably flags it as a redundant pattern. The fix is to drop the second Experimental and leave Experimental or ReleaseCandidate.

I am not reordering or rewriting the surrounding boolean logic. The parentheses already group the `&&` with its pattern, and the filter's meaning must stay exactly as it is. A test should confirm that, with IncludeExperimentalBuilds on, both Experimental and ReleaseCandidate artifacts pass the filter. With it off, neither should pass, while Lts and Stable still do and the version-family check still applies.